The generator classes are cluttered with casts that add nothing, such as `(object)` on arguments to the equals and hash helpers and a `Named` cast just to read a property's name. This makes them hard to read and maintain. Clean them up without changing how lookup, equality or hashing behave.

In TaskGenerator, the custom-property lookup casts each `Property` to `Named` before calling `getName()`. It then compares by reference, with both sides cast to object, and falls back to `name.Equals`. `equals` and `hashCode` pass `taskActions` and `customProperties` through `(object)` casts. The sibling generators and the reactive layer have the same noise.

I plan to call `getName()` directly on `property` and drop the argument casts. I need to confirm that `Property` exposes `getName()` itself. I also need to check that the `equals` and `hashCode` helpers have no typed overloads that would now win resolution in place of the object one. In the name check I keep one `(object)` cast so `==` stays a reference comparison. Dropping both casts would turn it into string value equality, which is a different operator. Tests should pin down lookup with a matching name, a missing name and a null name. They should also check that equals and hashCode results are unchanged for equal and unequal generators.